The server enum members use all-caps spellings such as `AU` and `UK`. They are being renamed to Pascal case (`Au`, `Uk`) to match normal C# naming. Every place that checks the current server has to use the new names so the app still builds and keeps its per-server behaviour.

This filter view checks whether `UserDefaultsManager.Server` equals `Client.ServerEnum.AU` in two places: the `IsSelectedPropertyChanged` callback and the constructor. When it matches, it fills the active statuses from `viewModel.FilterStatusesAU`. Once the member is renamed to `Au`, both references stop compiling. The fix is a spelling change only. The comparison and the branch taken stay the same, and so does the property name `FilterStatusesAU`, since it is the view model's own naming and not the enum's. I'm not adding an alias or a string comparison, because a clean rename lets the compiler find every leftover reference.

The same rename touches other views, such as the licence renewal page that checks `ServerEnum.Uk`, and the new bank/tax and licence view models already use `Uk`. Any other file still using `AU` or `UK` probably needs updating and is worth a look. A test should check that the AU server still gets the AU status list in both the constructor path and the property-changed path.